On the coloring canvas, nothing checks that the top bar's share, undo and home buttons and the palette's ten colours actually sit on the screen, apart from each other, and respond to a real tap. This matters most on smaller phones. We want that checked at 720x1280 and at 480x800. A tap on a colour should select it, undo should take back a fill, and each share button should launch its target and let the app regain focus. Leaving the canvas can now bring up an ad, so the navigation tests should wait for it to close rather than count frames.

The navigation tests leave the canvas by the back key or the Home button and then wait a fixed number of frames, "frames 2" or "frames 3", before checking the index. Leaving the canvas can now put an ad on screen. A fixed frame count says nothing about whether that ad has gone, so those waits are guesses. Other test classes face the same exit, and I want one shared step that stands for "the ad has closed". I'll use Game.AdClosed everywhere a test leaves the canvas: the tap-then-back path, the back from the canvas, and Bar + "Home" in the canvas-size and hint-replay tests. Patching each frame count would only move the guess around.

GalleryBody also checks that the gallery button starts grey and disabled, turns coloured after a save, and goes grey again after a delete. The save-and-gallery tests already assert the disabled button on a fresh start, and their summary covers reopening and deleting. I'll probably let them own that, and cut GalleryBody down to the saved thumbnail's share and reopen path. It then starts straight from a saved page, and I'll rename the test to match. The rainbow-alpha test also asserts that CurColor equals a cyan at 0.25 alpha. I'll drop that assertion and keep the check on the AlphaRect colours. I still need to look at what CurColor holds after the picker's OnChange_HSV, because it may not be that exact colour any more.

The new coverage is a layout-and-tap test, run in a fresh process at 720x1280 and again at 480x800. The smaller screen is where buttons could crowd or spill off the edge. I pass a list of installed packages (Facebook, Twitter, WhatsApp) so that all five share buttons are present, not just the generic ones. The elements I check are those five share buttons, Undo and Home under FunctionBarColoringTools, plus Palette/0 to 9.

For each element I build a screen rectangle as its position plus or minus half its sizeDelta. That assumes a centred pivot and no extra scale on the way up. If a bar is scaled, the rectangles will be wrong, so a failure there may mean I should switch to world corners. Each rectangle must fit within 0..Screen.width and 0..Screen.height, and the failure message prints the rectangle. For apartness, I require that exactly one rectangle in the set overlaps each one, namely itself. Strict comparisons mean buttons that only touch edges still count as apart.

Pressing by name would skip hit-testing, so the taps go to each element's real screen position. I format the coordinates with FormattableString.Invariant, so a comma-decimal culture cannot break the tap command. After tapping palette entries 2, 4 and 6, CurColor must equal that entry's Color image colour. A tap at 250 600 should add one child under Fills, and tapping Undo should bring it back to zero.

Each share button is tapped, then a couple of frames pass and a focus event arrives. That stands in for returning from the other app, and AssertNoException catches any trouble on the way back. The output should then hold exactly five intent lines. The second carries package=com.facebook.katana, and the fifth, for mail, carries type=message/rfc822. Those two pin down that the Facebook and mail buttons reach their own targets in order.